The money gauge update in MoneyHoneyPlayer explicitly casts levelCash to float in every cash band before scaling it by 0.002f or 0.003f. The casts add noise to a long, repetitive method and hint that a conversion matters when it does not. The arithmetic already yields a float. I want these assignments to read plainly, with the gauge behaving exactly as it does now: the same per-band scale factors, the same fill values, the same colours and the same clamping. Nothing a player sees should change.

In each cash band, the method sets statusText and the gauge colour, then assigns gaugeImg.fillAmount as levelCash times a per-band factor. The factor is 0.002f in the lower bands and 0.003f from the band where the comments say 451 gives about 1.35. Every one of these six assignments wraps levelCash in a (float) cast first. Some assignments reference this.levelCash and others bare levelCash, which is the same member either way.

The cast does nothing useful. The other operand is a float literal, so C# promotes levelCash to float anyway if it is an integer type, and the cast is a no-op if it is already a float. I still need to confirm the declared type. If it turned out to be double or decimal, removing the cast would break compilation or change the result type, and the compiler would flag it at once. For int, promoting to float happens before the multiply either way, so the fill values are identical, including the cases the comments describe: 299 gives about 0.6, 450 gives 0.9, and 451 overshoots and Image clamps it to 1. Precision loss for very large integers is the same with or without the explicit cast.

I'm only dropping the casts. I'm not factoring the repeated colour and fill logic into a helper or unifying the this. prefix, even though the repetition invites it. Those changes would touch much more of a method full of SetActive toggles on FootballP, CEO, Judge and President, and each band's toggles differ. Keeping this purely syntactic makes it obviously behaviour-preserving. The black gauge colour in the one band, and every band threshold, stay as they are.

Nothing else should need to change, since no signature or value moves. A useful check is a small play-mode or edit-mode test that drives levelCash to representative values in each band and asserts gaugeImg.fillAmount. It should show 0.6 within tolerance for 299, 0.9 for 450, and 1 for 451 after clamping. That pins down that the per-band factors and clamping still hold.